The table transform no longer builds against the renamed setting and icon enums. TableSampleIcons now has NotShown and ShowAsCircle, and the circular icon type is ShapeIconType.Ellipse. Sample icons and their shape should behave as before, and headers should come from the first successful curve fit.

Today the sample table turns icons on whenever TableSampleIcons is not None. It uses ShapeIconType.Oval when the setting is Shape, and otherwise the default icon type. Those enum members have been renamed in the settings and shape types, so I map them across. NotShown replaces None in the on/off test. ShowAsCircle now selects Ellipse. Every other value still falls back to default(ShapeIconType). The sibling providers already use these setting names, so this file has to follow.

For the headers, the code takes the first TransformCurveFit in the whole session that passes HasFittedResult. I want the rule to be explicit: a fit counts only if it is non-null, its FittedResult is non-null, and IsSuccess is true. With the null-conditional chain, a missing fit or result is skipped instead of throwing. I still need to check whether HasFittedResult has other callers before I drop it.

Tests should cover three things. NotShown hides the icons. ShowAsCircle gives Ellipse. A session whose first fit is null or failed takes its headers from a later successful fit, and yields no headers when no fit succeeded.